Plain text messages go out with a reply markup attached, which is not wanted for ordinary sends. Also, after logging out, the previous account's users and chats stay cached, so a new login can show stale contacts and conversations. Messages should be sent plainly, and logout should leave no leftover data.

The send path wraps the text in an `InputMessageText` and calls `client.Send` with a `SendMessage` that carries `replyMarkup`. Reply markup is probably a bot-only feature, so a regular account sending it can fail or behave oddly. I'll pass null in that slot and leave the other arguments as they are. The local `replyMarkup` may become unused after this. I still need to check whether anything else reads it before deciding whether to delete its construction. For now, passing null is the smallest fix.

In the logout branch the code sets `_currentSession` to null, deletes the session files and sends `LogOut`, but it never touches the in-memory `Users` and `Chats` collections. I'll clear both in that same branch, before `LogOut` is sent. Update handlers that arrive late might repopulate them; I'll probably need to check that.

Tests should confirm:
- the outgoing `SendMessage` has a null reply markup;
- `Users` and `Chats` are empty right after logout.